The guitar-neck tests carry job codes in their names and in the class comment: J1 through J10 and J19. These codes only make sense next to an outside list of jobs that can drift or be renumbered. Someone reading a failing test or the test runner output today sees a label that means nothing on its own. Each test already has a sentence-like name saying what the user does and sees, so that sentence should be the whole name. The class comment should simply say these are the guitar-neck jobs, with no codes.

Today NeckTests groups the guitar-neck jobs. Each one runs through the MainVM that MainPage builds at startup. The class comment lists them as "J1-J10, J19", and every test method starts with a matching prefix. Examples are J1_TheAppOpensOnTheNeckInTheSavedLanguage, J4_TheCapoGoesOnAFretAndComesOff and J19_TheRatingIsAskedOnABackToTheNeckAfterAChordPicture. After the prefix, each name already reads as a full description of the behaviour.

The prefixes are the problem. They tie the tests to a numbering kept somewhere else, and the gap between J10 and J19 shows that numbering isn't local to this file. If jobs are renumbered or split, the names quietly turn wrong. In a test report a name like J7_… makes the reader look the code up before the rest means anything. The descriptive part carries all the useful information, so I'll keep that and drop the code.

One option would be to keep the codes and put them in a trait or attribute instead. That still leaves the outside numbering in place, and nothing in this class reads such metadata. Another option would be to rewrite the names entirely, but they are already good sentences, so that adds churn for nothing. Plain removal of the "Jn_" prefix is the smallest change that fixes the issue. For the class comment I'll drop the parenthesised list and keep "The guitar-neck jobs, each through the MainVM that MainPage builds at the start."

I have to make sure no two names collide once the prefixes are gone. The eleven remaining names are all distinct, so xUnit still sees eleven separate [Fact] methods. The method bodies stay exactly as they are: the Neck and IdNeck helpers, Tap, the command executions and Start.Answering in the rating test. Behaviour is unchanged.

Other parts of the project probably use the same job codes. Other test classes may carry similar prefixes for other jobs, and some document may map the codes to descriptions. Those need a look so the naming stays consistent across the test suite. Any filter in build scripts or CI that selects tests by a "J" pattern would stop matching after this change, so I should search for one. I should also check that nothing else refers to these method names by string.

No new test is needed, because this is a rename only. The check is that the suite builds, that the same number of neck tests are discovered, and that they pass exactly as before under their new names. The names are now the only label a failure carries, so each one must still say precisely what it checks. For example, TheChordIsPlayedAndInSilentModeATappedNoteIsNotHeard still describes both parts of what that test does.